Some local variable names in CameraController mislead the reader. In the camera's movement step, the variable holding the distance to the target has a name that suggests a normalized direction. The variable holding the camera's current squared speed has a name that suggests a required speed. In the zoom clamp, the level rectangle is called "padded", but it is really the rectangle shrunk inward. The names should say what the values are, and behaviour should not change.

The fixed-step movement code takes the vector from `_body.position` to `_targetPosition` and stores its magnitude in `normalDir`. It then divides by that value to get the unit direction `camDir`. The value is a distance, not a normalized direction, so the name is misleading. The same goes for `camRequiredSquareSpeed`. It is simply `_body.velocity.sqrMagnitude`, the camera's current squared speed, and nothing about it is required. The snap check compares distance squared against that speed times `Time.fixedDeltaTime` squared. Read with the old names, that check looks like it works on the wrong quantities. I'll rename them to `distance` and `camSquareSpeed` so the comparison reads the way it works.

In `clampZoom`, the local copy of `levelRectNegativePadding` is called `levelRectPadded`. That hides the fact that the padding is negative, so the rectangle is smaller than the level rather than larger. I'll call it `levelRectInside`. The aspect comparison, the `longerSide` choice, the `maxDistance` formula from the field of view, and the `Mathf.Max` clamp on z all stay exactly as they are.

These are plain local renames inside two method bodies, so nothing outside them can reference the names and no other code needs to change. I'm not restructuring the math, for example by comparing `distance` against the speed directly, because that would risk subtle behaviour shifts in what is meant to be a readability fix. The only thing to verify is that every use of each old name is replaced consistently, so that compilation confirms the change. Any existing camera behaviour checks should pass unchanged: snapping to the target when it is reachable within one fixed step, and zoom clamping at the level bounds.